Cutting a text block and pasting it back, or deleting one and undoing the delete, leaves an element whose font has already been disposed. Drawing the page then fails. The restored block should come back intact and draw with its own working font.

The Clone methods of TextElement, TitleElement and EpigraphElement start from MemberwiseClone. They then replace Border and Padding with their own clones, but the copy keeps the same _myFont reference as the original. Dispose disposes that font. Cut, delete and undo probably keep a cloned copy and dispose the element that goes away, or the other way round. Either way, the surviving element is left holding a disposed Font, and drawing it breaks. My fix is to give each clone its own font via _myFont.Clone, next to the Border and Padding handling, in all three Clone methods. Sharing the font and having Dispose skip it would be the other choice, but then nothing would clearly own the font, so I prefer separate copies.

The test should add a Text Block, cut it and paste it after, then delete it and undo. After the paste and after the undo it checks that a TextElement is present, and it finishes with DrawPageWithResize so that drawing actually touches the font.